Deleting a contact from the contact panel has no test pinning down what happens. A contact referenced elsewhere, for example by a valuation, must be refused with the usual in-use message and left untouched. An unused contact must be removed together with its address record and its portfolio link. Otherwise orphaned addresses, or broken references, could go unnoticed.

The contact panel, UCEntityContact, loads a contact through EntityDataLoad and removes it through EntityDataDelete, which returns whether the delete went ahead. I want a test that covers both branches in one place. I create two contacts with the existing AddContact helper. I make one of them "in use" by saving an empty Valuation row whose ContactId points at it, using PTMDBAccess inside a transaction. Then I run the same steps on each contact. I open a panel in a throwaway host form and load the contact. I read its AddressId before deleting, because the row is gone afterwards. I run the delete while capturing messages, and then dispose of the host.

For the unused contact, I expect the delete to return true with no messages. The Contact, Address and SysPortfolioContact rows should all drop to zero. For the used contact, I expect false and exactly one message, the text for 5017, which is probably the in-use warning and still needs a check. One row should remain in each table. Checking all three tables shows whether the delete cascades to the address and portfolio link, and whether it leaves them alone when blocked. If the current code behaves differently, the test will show it.